When a VIR is reset, the vehicle detail screen should show the kilometre and hour-meter readings entered at log-on. Today, for a vehicle that is already stored, those readings are overwritten by the stored vehicle's older values. That misleads drivers about the current odometer and hours. Show the log-on readings whenever they exist, and fall back to the stored vehicle readings otherwise.

Near the top of this method, the km and hour labels are filled from `session.LoginVehicle` only when `resetVir` is false. The reset path probably fills them from the log-on data (`session.LoginInfo`) somewhere between that block and the later one. I should confirm that before relying on it. Further down, whenever `session.LoginVehicle` is not null, the method unconditionally writes `Kilometreage` and `HourReading` into `KmReadingLabel` and `HourMeterReadingLabel`, and shows "-" for zero or negative values. For any known vehicle this later write always wins, so on a reset the freshly entered readings get clobbered.

I'll guard that later block so it runs unless `resetVir` is true and `session.LoginInfo?.Odometer` is not null. Removing the later block entirely would be wrong. Without a reset, and on a reset where no odometer was captured, the stored vehicle values are still the right source. The guard checks only `Odometer`, so the hour reading follows the same decision and is not checked separately. The `else` branch for a null `LoginVehicle` stays as it is. I'll also extend the earlier comment to note the exception.

Tests should pin down three cases. With `resetVir` true and an odometer present, the labels keep the log-on values. With `resetVir` true and a null odometer, the labels show the vehicle's readings. With `resetVir` false, the labels show the vehicle's readings, with "-" for values of zero or below.